The navmesh enemy scripts, including this helicopter one, should all be able to import the System namespace. Right now that breaks them: short Unity names such as Random, and possibly Object, would clash with System's types of the same name and become ambiguous or bind to the wrong type.

The wanted outcome is that these scripts compile cleanly with System in scope, every Unity type and call resolves to UnityEngine, and gameplay stays exactly as it is. That covers target selection, the random offset, speed changes, repositioning by tag, and one-frame-delayed destruction.

Today the script relies on short names resolved through its UnityEngine import: NavMeshAgent and GameObject for its fields, GameObject.FindWithTag in Start and check, Vector3 for the repositioning block, Random.Range(-200, 200) for randy, IEnumerator for destro, and a bare Destroy call. That works only while nothing else in scope supplies the same names. Once System is imported, Random meets System.Random, and Object also exists in both namespaces. Unqualified Random.Range becomes an ambiguous reference, and the script stops compiling. The sibling scripts (airship, fish, the non-sp heli) follow the same pattern and need the same treatment.

One option is a using alias for just the clashing names. But the companion scripts are being brought into a single fully qualified style, so I'll qualify Unity names explicitly: UnityEngine.Random.Range, UnityEngine.GameObject, UnityEngine.Vector3, UnityEngine.NavMeshAgent, and UnityEngine.Object.Destroy. Destroy inside a MonoBehaviour would probably still resolve to the inherited member, but spelling it out removes any doubt. For IEnumerator, I'll write System.Collections.IEnumerator, since the System.Collections import already exists and the full name keeps the signature unambiguous. Names with no System counterpart, like Transform and the generic GetComponent<NavMeshAgent>, can stay as they are.

Behaviour must not move at all. Start still picks the "target" object, switching to the player when spmaster.level is 3. The taggy checks for "4", "3" and "2" still push the x position to 2867.22, 3100.22 and 3500.22 when x is below 1500, and destro still yields once before destroying. The check that matters is a compile with System imported and no ambiguity errors, plus confirming that randy still comes from Unity's Random over the same -200 to 200 call. The other navmesh scripts, including any not yet looked at, still need a look for the same clashes.